The race tests do not drive an Internet quick race the way a rower does. They build the session setup screen by hand, call its internals, and pump the display mediator themselves. So nothing checks the real route: start in a Just Row, open Session Setup from the main window's toolbar, check in and race, then see the end-of-session message and return to Just Row. Withdrawing from check-in is not covered at all. The results screen's lane text (time to the tenth and place) is never checked, and neither is whether that text fits. These tests should cover all of it.

Right now `QuickRaceChecksInCountsDownRacesAndShowsResults` builds its own `clsSessionA` and `frmSS`, invokes `CreateHandlers` and `RunInternetRow` by reflection, and fills the race name and distance fields directly. All but the last of the test's condition waits go through a private `Pump` helper that calls `mediator.ProcessCommands()` inside `Wait.Until`. No main window exists and no Just Row is running. The engine's events only reach the screens because the test pushes them along. After Close, the test reads `objMainSession` off the setup form and expects `FINISHED`. It does not look at what the user sees after pressing Close.

The cause is that the program was never started the way its own start leaves it. I want a small helper here that gives the rower a fresh database, sets the display mediator and session globals, takes the real main window (the one whose display gets initialised, as its load does), and then connects to the race server. Once the main window's display is running, the test thread can simply wait. The `Pump` helper becomes unnecessary and goes. Entering the race then goes through a shared GUI helper that starts a Just Row and clicks `tsbSessionSetup`. I prefer this to keeping the hand-built `frmSS` and patching more fields into it: the toolbar route is where bugs such as a wrong return to Just Row would show up.

Erg speed needs care. I run the sample strokes at speed 1 until the check-in form is visible, then set it to 20 for the race itself. Probably the Just Row and setup phase should not race through the stroke file before the session exists. The withdraw test starts the same way and notes that the sample rower's first stroke comes 3 s into a Just Row.

For the results I want exact text, not just "ends with 1". Ann's time comes from the server's `SessionResults`, rounded to a tenth and formatted as minutes, two-digit seconds and tenths, followed by five spaces and the place. Bob finishes at 140000 ms, so his lane must read "2:20.0     2". Ann's row on the server must still show a time under 140 and a distance of at least 500. I also assert that Bob's result label's right edge lies within its parent's width, so a long line cannot run off the panel.

Closing now shows a message box. The test has to answer it, otherwise it blocks. I expect exactly one dialog whose text starts with "Internet Session Finished |". I wait until three things hold: the race state reaches `Closed`, the dialog has been answered, and `JustRowSession` is back in `Started`. The distinct sequence of race states stays as before. Afterwards the Just Row has to be ended the way a session screen ends it, so the next test starts clean.

A new test pins down withdrawal. From the visible check-in form I click `btnWithdraw` and expect one dialog starting "Internet Session Stopped |" that contains "Your Internet Session has been stopped.". I also expect the Just Row to be `Started` again and the check-in form to be hidden. `tsbSessionSetup` and `tsbControlCenter` must be enabled again. On the server, the single boat's state must be `removedfromSession`. The program code behind the dialog, the toolbar re-enabling and the return to Just Row may still need work; these tests are what will tell me.